When the level-6 timer runs out, the success routine keeps being triggered every frame instead of running once. That repeats the level-completion work, including the progress check that unlocks level 7. Completion should fire exactly once per run of the level.

Right now Update computes time as 20 minus the whole seconds since level load and shows it. Once time drops below 1 and f is false, it calls Invoke("succ", 0). Inside succ, the check for f being false and suc being true passes, but nothing ever sets f, so the guard in Update never closes. The old comment claims succ pauses time and so stops the counting. Even if it does, Update still sees time below 1 and f false on every later frame and queues succ again. So the save check against KeySave.pass and whatever follows can run many times.

The smallest fix is to set f to true as the first thing inside succ, once its guard passes. Then both the Update condition and succ's own check close, and repeat calls do nothing. Putting the flag in succ rather than in Update also covers any other callers of succ, which I still need to look for. If suc is false, f stays unset and Update keeps invoking; that behaviour is unchanged. A test should run the timer past zero with suc true and check that succ's body runs only once and that level 7 is unlocked a single time.